Writing a modified save back to disk has no test coverage, and that is the riskiest thing the editor does. A wrong length or offset quietly corrupts the player's save. I want an automated check that saving first keeps a byte-for-byte backup of the original file. It should then write the new values so that they read back correctly: scene tags, main story progress, position, team members and leader. The file must stay consistent when the text fields change length, and no dialog box may pop up on the success path.

Today the tests only cover reading: `Core.Instance.GetFileData` parses a generated save, and the existing case checks that an unknown scene gives the placeholder name. Nothing exercises `Core.Save`. It takes the path and the wrapped values (`IntInSave`, `StringInSave`, `FloatInSave`, `TeamInSave`). As I understand it, it copies the old file into a `存档备份` folder under `Application.StartupPath` and then rewrites the file. Because the string fields and the team member names are stored with their lengths, any change in their size moves everything after them. The header integer at offset 0 and the offset table at the end of the file then have to follow.

The most convincing test is a round trip through the real reader rather than a hand-made expected byte array. I write a save, call `Save` with values that differ in length from the originals, reload it with `GetFileData`, and compare every property. The backup is located by the `BAK_*_a.sav` pattern, taking the newest by write time. It is compared with the original bytes and deleted so runs don't pile up files.

A round trip alone would not catch a wrong header or tail table if the reader ignores them, so I also assert the size bookkeeping explicitly. The team goes from two names of 9 and 11 letters to three of 8, 12 and 11, which is 15 more bytes. The grand scene tag grows by 1. The scene tag grows by 2 at each of its two places. The file length and the leading int must both grow by that total. Of the six tail ints, the offset first written as 100 must grow by the same amount. The second and fourth stay 8, and the third and fifth stay 200 and 300. This probably depends on where the generated save places its data relative to those offsets, so it needs a look in the test-save builder.

`Save` may show message boxes, which would block a headless run. I need a test helper that runs the call with any modal box intercepted and returns what was shown, so I can assert it is empty. That helper and the fixed save time the builder produces ("2026-12-13 18:00") probably need checking or adding in the test-save builder, which changes alongside this test.